Two of the booster tests check less than they seem to. The booster test that taps the chip at 3x3 after Press(1) only checks which chips get crushed. It never checks that the booster's on-board visual shows up with a sprite, or that the visual is gone once the crush is over. The bomb-mix test puts both bombs on the board directly, so it skips the way a player actually makes bombs, and it checks a fixed move count. Both tests should cover what a player sees and does, and the move check should not depend on a magic number.

After Press(1) and the tap on ChipAt(3, 3), the booster test goes straight to AssertCrush(split). It would still pass if the skill effect object never appeared, never got a sprite, or stayed in the scene afterwards. I want it to wait, for up to 5 seconds with Host.RunUntil, for an ActiveSkillPuzzle to exist whose SpriteRenderer has a sprite assigned. After AssertCrush it should assert that no ActiveSkillPuzzle is left. For that, the test scene has to be able to spawn the object, so the scene setup needs an ActiveSkillPuzzle prefab with its m_SpriteRenderer wired up. That belongs in the shared scene builder, not in this file.

The bomb-mix test calls FieldAssistant.main.AddPowerup at 2x3 and 3x3 and then steps the host once. That skips everything that happens when a match turns into a bomb. It also ends with Assert.Equal(23, Session.movesCount), which silently depends on the level's starting moves. I want each bomb to come from a real swap.

I'll add a helper that takes a bomb type, a target cell and a colour id, and describes each bomb as a small shape of offsets. The first cell in the shape is the chip that gets dragged. The second cell is where it lands. The remaining cells are the chips it lines up with. HLineBomb uses four in a row, VLineBomb four in a column, ColorBomb five in a row, and SimpleBomb three and three. For VLineBomb the match sits above the target, and the bomb probably falls down onto x,y. Before each match the helper recolours every SimpleChip to (x + 2y) % 4, which should keep plain chips from matching by chance. It then paints the shape cells, except the landing cell, with the given id. After the drag and Settle, it asserts that the chip at x,y has the expected type. Any type it doesn't know makes it return without doing anything. Inlining AddPowerup-style placement under a different name would not fix anything, because the point is to go through the match path.

Placement matters here. I'll make the moved bomb at 3x2 with colour 4, then the other bomb at 3x3 with colour 5, and drag 3x2 onto 3x3. Ids 4 and 5 sit outside the 0–3 range of the plain deal, so the two bomb matches can't run into each other or into the background. The second match must also leave the first bomb in place, but the assertion inside the helper only checks the chip at 3x3, so it won't catch it if it doesn't. The colour is still read from ChipAt(3, 3) after both matches, so the square, band and other patterns keep working.

Each bomb-making swap costs a move, which makes the fixed 23 wrong. I'll record Session.movesCount once both bombs exist. After the mix and Settle, I'll assert it is exactly one less. That pins down that the mix swap costs one move, whatever the level starts with. The test should also keep checking the crushed and spared split as before, now against bombs made the way a player makes them.